On Mono, the Mods tab misbehaves. Reloading the mod list leaves the saved set of enabled mods out of step with the list. A reset deletes the saves, stats and texture packs folders that should be kept. Both should behave as they do on Windows.

The list-loading routine adds items to fm_main.lv_mods and clears Checked on some of them in a loop. It never writes the set itself. On Windows the ItemChecked handler fires as items are added, and its last firing rewrites the set from the whole list. Mono raises ItemChecked only when Checked actually changes, not on Items.Add, so the set can go stale. I'll call f_updatetextfileedit() once after the loop. That states the intent directly and doesn't depend on event order. A test should reload the list and check the persisted set, for example a newly installed mod showing as enabled.

In the reset routine, Directory.GetDirectories(minemain) returns paths that are compared as plain strings against minestats, minesaves and texturepacks. Mono lists "<minemain>/saves" while minesaves is "<minemain>\saves". None of them match, so f_rd removes all three folders. I'll compare Path.GetFullPath on both sides instead of rewriting separators by hand. A test should confirm that the three folders survive a reset while the other subfolders go.